The branded image lists for Gardetro and belrotro include the folders' Flash welcome files next to the real pictures. belrotro_welcome, for example, points at welcome.swf. A Flash file is not a picture, so building these lists probably fails or yields an unusable entry, depending on how the loader treats it. I want each list to hold only the actual images, in a stable and documented order. The summaries should state the correct counts so that callers who pick images by index can rely on them.

Today the Gardetro property builds an ImageList from 11 entries, including Gardetro_swelcome and Gardetro_twelcome. The belrotro property builds one from 8 entries, ending with belrotro_twelcome and belrotro_welcome. belrotro_welcome reads "belrotro\\welcome.swf" through FromFile. The welcome entries are Flash files rather than bitmaps; for Gardetro's pair I am inferring this from the naming and still need to confirm the paths. Putting them through the same image loading as the PNGs cannot give a real picture, so the lists are either broken or padded with something that is not an image.

I could teach FromFile to skip non-image extensions, or filter out nulls before AddRange. Either would hide the problem and leave the list contents depending on what happens to be in the folder. I would rather drop those entries from the two arrays explicitly, so each list is declared image by image. The individual welcome properties can stay as they are for any code that wants the file itself.

Gardetro goes from 11 to 9 entries, with Gardetro_vb now at index 8. belrotro goes to 6 entries. The summaries need those numbers. The remark that index 1 means logo_management in Gardetro but logo_student in belrotro still holds, because both lists lose only later entries. However, every index after Gardetro_Sbg shifts by one or two, so callers that pick from these lists by number need a look. The login and toolbar lists probably carry the same kind of entry and should be checked in the same pass.

A test should create a belrotro folder containing the six PNGs plus twelcome.swf and welcome.swf. It should then assert that ImageResource.belrotro yields exactly 6 images.